A member's styled display name is built by pasting the raw name and colour straight into HTML. A name with characters like < or &, or a colour containing a quote, corrupts the page's markup. Names and colours should always display as literal text.

The getter starts from this.Name as-is and wraps it in tags depending on the TitleStyle flags, and finally in a font element whose color attribute is delimited with single quotes and filled with Color unchanged. Any markup characters in either value become part of the HTML. The fix belongs at the inputs. I encode the name with HttpUtility.HtmlEncode once, before any wrapping, so the tags I add myself stay intact. For the colour I encode it and switch the attribute to double quotes, since HtmlEncode escapes double quotes but probably not single ones.

That needs a using for System.Web. Callers that already encode this property's output would now double-encode, so its uses still need a look. A test should check that a name like "a<b&c" comes out as "a&lt;b&amp;c" inside the tags, and that a colour containing a double quote shows up escaped inside the attribute.